A settings property typed as a generic List, such as a List of int, can be written to the settings file but cannot be read back. Deserializing collections always produces an array, so assigning it to a List property fails. List-typed settings should round-trip as lists, with their values and order kept.

Right now DeserializeObject handles a child marked collection='true' by gathering the element values and building an Array through Array.CreateInstance. There is even a comment admitting that a List property will fail at SetValue in the caller. The branch already checks something about targetType before calling GetCollectionType. In the case where that check does not hold, I can make the result match the declared type. When the target is not an array, I create an instance of targetType with Activator.CreateInstance, cast it to the non-generic IList, add every value, and return it. Arrays still go through the existing Array path.

Casting to IList keeps this generic. Any list type with a parameterless constructor works, and I don't have to resolve the generic argument myself. If a type is not an IList, the cast yields null and Add would throw, so that case probably needs a look. Whether the empty-collection result stays null is up to the code around it. I also update the summary so it mentions List. A test should write a List of int in a non-sorted order, read it back through a fresh SettingsReader, and check that the list comes back equal, with the order kept.